When a partner node is joined by an address that includes a port, such as "127.0.0.1:8443", the node certificate gets its subject alternative name from the whole string. "Host:port" does not parse as an IP address, so it is stored as a DNS name that no connection will ever match. The certificate should name only the host, so that partner nodes on non-default ports can be verified.

The certificate builder creates an RSA key and a request with subject CN={ip}. It then tries IPAddress.TryParse on the raw ip. If parsing fails, the whole value goes to AddDnsName. Cluster joins can now target a partner on its own port, for example a second service on the same machine, so the stored address carries ":port". Because of that, the SAN becomes a DNS name like "127.0.0.1:8443", which is meaningless. I will strip the port before building the SAN.

I only split when the string has exactly one colon. That keeps bare IPv6 addresses, which have many colons, intact. The cost is that a bracketed IPv6 address with a port is not handled, and that probably needs a look later. The CN still uses the full ip, and I leave it unchanged. A test should check that "10.0.0.2:8443" yields an IP SAN of 10.0.0.2, and that a plain hostname and an IPv6 address still come out as before.